The criterion and SQL-building code carries needless clutter: temporary locals that only get returned, locals such as a fetched dialect or mapping that are never used, and a redundant cast. It adds compiler warnings and noise. Clean it up without changing any generated SQL or paging result.

Right now the group-section check copies relationParent into a local called parent before testing it. The paging path casts PageSize to double even though TotalRecords is already cast, which makes the division floating-point anyway. The query path stores the dialect's SQL in strSql only to return it on the next line. In the SQL element files, a dialect variable, and in the in-expression also a mapping variable, are fetched and then never read. I plan to inline or drop each of these. Since relationParent is read twice instead of once, it probably needs a quick look to confirm it is a plain field or side-effect-free property.

Behaviour must stay the same. The TotalPages ceiling still works on a double quotient, because one double operand is enough. The in/not-in string is built in the same order. A test should pin down the exact SQL text for an in and a not-in subquery, and TotalPages for a record count that is not an exact multiple of the page size.